The file system layer can resolve a path to a scheme and do things like make directories, but it has no way to copy or move an item from one path to another. That is true even when the two paths belong to different schemes, which is a common case. Callers need a single copy and a single move that work across schemes. A failure should be logged and reported back to the caller rather than thrown.

Today this class turns a path string into components (a scheme plus a scheme-local path) through GetPathComponents, and its operations hand the work to that scheme. Copying and moving are missing. If I only delegated to the scheme, a transfer between two different schemes would have nothing to call, since one scheme can't reach into another's storage. I'll resolve both paths. When the schemes are the same object, I let that scheme do its own Copy or Move, which is probably cheaper and keeps whatever it does natively. When they differ, I go through bytes: ReadBytes from the source scheme and WriteBytes into the destination. For a move, I also Delete the source afterwards. The delete comes after the write on purpose, so a failed write never loses the source.

Both methods are virtual, like the neighbouring ones, and return bool. Any exception thrown by the scheme calls is caught and sent to Logger.Error with both paths and the message, and the method returns false.

Some edge cases remain:
- A cross-scheme move whose delete fails leaves the data in both places and still returns false.
- The byte path reads the whole item into memory, which probably doesn't suit directories or very large files; that still needs a look.
- Same-scheme is decided by reference equality.

Tests should cover four things:
- A same-scheme call goes to the scheme's own Copy or Move.
- A cross-scheme copy writes identical bytes and leaves the source.
- A cross-scheme move removes the source.
- A throwing scheme yields false plus a logged error.